Two scroll bar glitches need fixing. If I drag the thumb away and then move the pointer back to where the drag started, the thumb stays where it last was instead of returning. And with a painter that draws no hot states, pressing an arrow or the track and sliding off or back on does not repaint, so the pressed look is stale. Both should track the pointer.

During a thumb drag, the mouse-move handler works out ADelta from FDownMousePos and returns early when ADelta is zero. That test compares the pointer with where the drag started, not with where the thumb is now. So after a round trip back to the start point, ADelta is zero and nothing runs, leaving FThumbnail offset. The right no-op test is whether FSaveThumbnailPos plus ADelta already equals the thumb's current Left (horizontal) or Top (vertical). I do this check before the arrow clamping, so a clamped result that happens to equal the current spot still goes through the usual path, which costs nothing. A test should drag out, return to the exact start pixel, and expect the thumb back at its saved position on both orientations.

The second glitch is in the hot-part update. Repaint only runs when the hot part changes and Painter.IsButtonHotTrack() is true. Without hot tracking, moving on and off a pressed part never repaints, even though the timer is already switched by whether PressedPart equals the current part. I will also repaint when PressedPart is not sbpNone, so the pressed drawing follows the pointer while the plain hover case stays as it is. A test should press an arrow under a non-hot-track painter, move off and back, and expect a repaint each time.